Notification names are scattered across several unrelated holders. The email configuration popup mediator reads its names from `ApplicationFacade`. The transfer-code mediators use a `Notifications` class, and the save configuration command uses `NotificationName`. A name that means one thing, such as the loading start and finish signals or the message box request, gets spelled differently depending on which file you open. This makes it hard to find who sends or listens for a notification. The email configuration mediator should refer to the shared notification holders the rest of the codebase is moving to, and its runtime behaviour should stay exactly as it is.

Today this mediator lists `ApplicationFacade.SHOW_EMAIL_CONFIGURATION_POPUP` as its only interest and switches on that name in HandleNotification to call ShowEmailConfigurationPopup. When a send starts, it sends `ApplicationFacade.LOADING_START` and `LOADING_PROGRESS_INFO` with the "EmailConfiguration" tag and a LoadingProgressVO. Both the success and error coroutines send `LOADING_FINISH` with the same tag. On success it sends SHOW_EMAIL_CONFIGURATION_SUCCESS_POPUP carrying an EmailConfigurationSuccessParams. On error it sends SHOW_MESSAGE_BOX with a message box params object whose Callback is null. Every one of these names comes from the facade class.

The problem is that this is one of several parallel constant holders. The transfer-code mediators and the save configuration command are moving to a split under `alsanex.ralleria.controller.notes`. Application-level lifecycle signals like loading go into `ApplicationNotes`, and view requests such as showing popups and message boxes go into `ViewNotes`. I'm following the same split here. Keeping the facade constants would leave two spellings of the loading notifications alive. I could instead make the facade constants aliases of the new ones, which would compile either way. But then the facade would stay as a second source that people keep reaching for. Pointing call sites directly at the notes classes is cleaner.

Concretely, I add the `controller.notes` using. The two SHOW_EMAIL_CONFIGURATION popup names and SHOW_MESSAGE_BOX move to `ViewNotes`. The three loading notifications move to `ApplicationNotes`. Bodies and tags stay untouched. The "EmailConfiguration" string must match between start and finish, or the loading overlay probably never clears. The success popup payload must stay EmailConfigurationSuccessParams, because EmailConfigurationSuccessMediator casts it. The interest list and the switch case have to change together. If only one changes, the mediator either registers for a name it never handles or handles a name it never receives.

The main edge case is whether the new constants carry the same string values as the old ones, or at least values that all senders and listeners agree on. PureMVC matches by string, so a mismatch fails silently. That means I still need to check the receivers. These include EmailConfigurationSuccessMediator, whatever shows message boxes, and whatever listens for LOADING_START and LOADING_FINISH. All of them must be registered under the `ViewNotes` and `ApplicationNotes` names, and any other sender of SHOW_EMAIL_CONFIGURATION_POPUP must be updated too. Once nothing references the facade constants, they can probably go.

A test should send `ViewNotes.SHOW_EMAIL_CONFIGURATION_POPUP` and check that the popup opens. It should drive the send through success and through error. In both paths, a LOADING_START tagged "EmailConfiguration" must be matched by a LOADING_FINISH with the same tag. The success popup must receive an EmailConfigurationSuccessParams body, and the error path must raise a message box with a null callback.